The attendance download takes whatever path the browser sends and opens it as the device database, anywhere on disk. Device files always arrive through the uploader into ~/TempPhotos/. The download should treat the value it receives as a file name in that folder. A path pointing elsewhere should just get the usual "Error : " reply and import no punches.

Today `DownloadRecords` builds its Jet connection by appending `fileName` directly after "Data Source=". Any absolute path the client supplies gets opened, including files outside the upload folder. A name containing a semicolon would also be read as extra connection-string keywords. I'll take `Path.GetFileName(fileName)` and join it to `Server.MapPath("../TempPhotos")`, so only the last segment counts. This is simpler than trying to validate or prefix-check a full path, and it matches how the upload page hands over names. I'll build the string with `DbConnectionStringBuilder` rather than concatenation, so the value gets quoted and cannot add keywords. The employee import takes the same approach for its Excel connection.

The existing test passes a full temp path, so it has to change. It should start a session, since `Server.MapPath` probably needs one, place the device database under TempPhotos, and send only "device.mdb". The import, the repeat call returning "", and the `cap.db` path still giving "Error : " should all keep holding. A new case should create a database outside TempPhotos with an extra row and pass its full path. The test then checks that the reply starts with "Error : " and that the punch count stays at 3, which pins down that nothing outside the folder is read.